The test behaviours for building calls, covering create, finish level-up, instant level-up, boost, produce and collect, each resolve an IWebCallEngine from the scene's Zenject container and then never use it. The inventory tests for swap, move and remove do the same. This is dead code. It triggers unused-variable warnings, suggests the tests depend on the web engine directly when they do not, and adds a container lookup that can fail or mislead for nothing. The tests should resolve only the call objects they actually drive, and keep their behaviour otherwise unchanged.

Each test method in TestCallCreate starts the same way. It finds the SceneContext, takes its Container, resolves an IWebCallEngine into a local called webEngine, and then resolves the specific call type it exercises: CallCreate, CallFinishLevelUp, CallLevelUpInstantly, CallBoost, CallProduce or CallCollect. From there it sets fields such as Id and Time on that call object. In the parts of these methods I'm touching, webEngine is never read. It looks like a leftover from when the tests drove the engine themselves, before the call objects carried whatever they need. TestInventory has the same pattern around CallSwap, CallMove and CallRemove.

The cleanest fix is to delete the webEngine line in every one of these methods. I'll first check the rest of each method body to confirm nothing further down refers to webEngine; otherwise removing the declaration would break the build. I could keep the resolve and discard the result to preserve any side effect of resolution. That matters only if the engine binding has initialisation the calls rely on and nothing else triggers it. The call types are resolved from the same container, so if they depend on the engine, Zenject probably injects it into them anyway. That would make the explicit resolve redundant. I'll still look at the binding to make sure it isn't relied on for eager setup.

One line in the collect method is indented oddly. I'll leave its content alone, because this change is only about the unused lookup and I don't want to mix in unrelated formatting. Since the same pattern appears in the inventory tests, I'll clean those in the same pass so the two test behaviours stay consistent. Other test MonoBehaviours in the project may repeat it too, and I should search for IWebCallEngine resolves that are never used.

There is nothing new to assert, since behaviour is meant to stay identical. The check is that the project compiles without the unused-variable warnings for these locals. After that, running each test scene should give the same outcomes as before: building creation returns an id, level-up, boost, produce and collect succeed against that id, and the inventory swap, move and remove still update the model. If any of them starts failing, it would show that resolving the engine had a side effect someone depended on, and I'd need to make that dependency explicit rather than restore the dead local.